When a sheep is destroyed, the grass tile it was heading for, or was placed on at spawn, stays marked as taken, so over time other sheep run out of grass they are allowed to pick. A sheep that finds no free grass after idling also seems to get stuck idle for good. Sheep should release their tile when they die and keep looking for grass.

Sheep reserve grass through the shared sheepsTargets grid, which FindRandomPieceOfGrass probably marks when it returns a point. Nothing in OnDestroy clears that mark, so a dead sheep's tile is never freed. To clear it on destroy I need destinationGrass to hold the real reserved point. Today it starts as Point(0, 0), so an uninitialised sheep would wrongly zero tile (0,0); I make it start as null instead. The spawn path finds a tile with FindRandomPieceOfGrass but never stores it, so I store it in destinationGrass there as well. OnDestroy then zeroes that grid cell and nulls the field, guarded by a null check. I should still look at where a sheep arrives or repicks, to confirm the old cell is cleared before destinationGrass is overwritten.

In the idle coroutine, idle is only reset when a tile is found. If none is free, the sheep probably stays idle and never starts the coroutine again. Resetting idle whatever the result lets it retry. A test should destroy a sheep and check its cell in sheepsTargets is back to 0. It should also check that a sheep with no free grass still retries later.